The chartex namespace definition (the cx:chart graphic frame element) and the DrawingML chart definition (c:chart) each keep a private copy of the strict relationships r:id URI, and the cx reader duplicates the c:chart attribute-reading loop. Both elements carry the same r:id relationship reference. This should be expressed once, so the two chart kinds cannot drift apart in how that id is recognized when reading or emitted when writing.

Right now the cx namespace class declares a private id_Attribute constant holding the strict officeDocument relationships id URI. ReadChartElement walks CurrentElementAttributes, compares each name via GetStrictQualifiedName against that constant, and stores the value. The writer passes the same constant to WriteAttribute. The DrawingML chart class has an identical private constant and an identical read loop. The duplication is the problem: a fix to how r:id is matched would have to be made in two places.

Since cx:chart carries r:id just like c:chart, I'll have the cx ReadChartElement delegate to DrawingMLChart.ReadChartElement rather than keep its own loop. I'll also drop both private constants and use OfficeDocumentRelationships.id in both readers and writers. That assumes OfficeDocumentRelationships.id is a const string holding the same strict URI, because the DrawingML switch needs a constant case label; that still needs a check. The output parameter should still come back null when the attribute is absent, as before, and that depends on the DrawingML reader initializing it, which also needs confirming. A test should round-trip a cx chart frame and a c chart frame, check that the relationship id is read back in both, and check that a missing r:id leaves the value null.